When an operator board change is validated, the switch-board abonent placeholders are not resolved at that point. Abonent lookups happen later, possibly more than once, or against store state that has changed since validation. The lookups should happen exactly once, during ValidateAndPrepare, so that Process works on a fixed set.

Right now ValidateAndPrepare assigns _switchBoardAbonentPlaceHolders from a deferred Select over SwitchBoardAbonentIds. Nothing runs at that moment. The lambda, including domainStore.Abonents.GetById(x), runs each time the sequence is enumerated. So a missing abonent won't fail during validation, where it belongs; it fails whenever Process, or anything else, first walks the sequence. Every enumeration also builds new AbonentPlaceHolder instances, so two passes over the field give different objects, and a lookup can hit a store whose state changed after validation.

The fix is to materialize the projection with ToList() in ValidateAndPrepare. The field's declared type probably doesn't need to change if it is an IEnumerable. Empty or null ids still become an empty AbonentPlaceHolder. A test should check that an unknown abonent id fails in ValidateAndPrepare, not in Process. It should also check that enumerating the placeholders twice returns the same instances.